In the team slot drag handling, the local variable names are misleading. The `TeamSlotController` found under the cursor is called `targetCard`, the `HeroCardController` is called `slot`, and the colour loop uses a one-letter `c`. Readers mistake cards for slots when following the hover logic. Rename these locals so each name matches what it holds, with no change in behaviour.

The hover check runs while a hero is dragged. It first looks for a `TeamSlotController` on `UICamera.hoveredObject` and stores it in `targetCard`. If that is missing or the tier differs, it looks for a `HeroCardController` and stores it in `slot`, then checks the tier and `assigned == false`. Either match calls `ChangeTransitionValues(Transition.InsideSlot)`. The names are the wrong way round, which makes the two branches easy to confuse. I'll rename them to `targetSlot` and `card`. While I'm in the file, I'll also rename the loop variable over `slotTarget.colors` from `c` to `color` so the hide-all-colours loop reads plainly.

These are all locals, so nothing outside the methods is affected. I'll keep the conditions, the order of component lookups and the calls exactly as they are. There is no new behaviour to test. It is enough that the project compiles and that dragging onto a same-tier slot or an unassigned same-tier card still gives the inside-slot transition.